In the sondeo information window, interval grids have no way to mark a zone intersection over a range of depths. Users who review a borehole's interval data want to right-click the grid, define a zone intersection over the depths they have selected, and delete an existing one there too. The situation view has no intervals, so it should not offer this.

Today SondeoInformationWindow has ConfigureSurveyEditing, which returns early unless _kind is InformationKind.Situation and adds a button for that case. Interval kinds have no entry point for zone intersections. A context menu on _grid fits better than another button. The action depends on the rows the user has selected, and a right-click menu keeps it next to those rows. I mirror the existing guard the other way round: if _kind is Situation, return and leave the grid without a menu.

I build a ContextMenuStrip with two items, define and delete. Their labels come from SondeoZoneIntersectionDialog.T so they are localised like the survey dialog's. Both items stay in the menu, and a ZoneMenuOpening handler shows whichever applies to the current selection. The handlers, the fields _zoneMenu, _defineZone and _deleteZone, and the call from the constructor still need writing. A test should pin down that Situation windows get no grid menu, that interval windows get both items, and that opening the menu shows only the applicable one.